In the web client/server connection settings, a password saved with "Remember password" ticked does not come back when the dialog is opened again. The password box is empty and the box is unticked, so saving again quietly drops the password. Unticking "Remember password" should leave no password behind and cause no trouble on the next load. A remembered password should reappear decoded, with the box ticked.

The save path stores the encoded password in `Program.Settings.EncryptedPassword` using `Key.Ewcp`. Both load paths read `Program.Settings.Password` instead and pass it to `Key.Wpcwd`. One is where the login fields are enabled; the other is where the saved login name is filled back in. Because saving and loading use different properties, the saved value is never read back. The `!= ""` check then fails, `chkRememberPassword` stays unticked, and the next save probably clears the password. I'll make both load paths read `EncryptedPassword`, so saving and loading use the same property. Whether anything else still relies on `Password` needs a look.

Unticking currently sets `EncryptedPassword` to null. The load check compares against "", so null would pass it and reach `Key.Wpcwd`, and it is unclear how that handles null. I'll store "" instead so the empty state matches the existing check. I still need to confirm what default the settings class gives `EncryptedPassword` when it is never saved.

A test should cover three cases:
- Save with "Remember password" ticked, reopen, and see the same password with the box ticked.
- Save unticked, reopen, and see an empty box, unticked, with no error.
- Open on fresh settings and get no error.